Editing a report's number (NumOtch) through the data adapter does not update the database row. Both the new and old key parameters get the same edited value, so the stored procedure cannot find the original record. Changing a report number should update the existing row in place, keyed by its old number.

The update command builds two Int parameters tied to the "NumOtch" column: @NumOtchNew and @NumOtchOld. Both use the short SqlParameter constructor with only a source column. That form defaults to DataRowVersion.Current, so when a row's number changes, @NumOtchOld carries the new value instead of the one stored in the database. The procedure probably looks up the row by @NumOtchOld. It then matches nothing, or a different row, and the edit is lost. When the number does not change, both values are equal and the bug stays hidden.

The fix is to bind @NumOtchOld to DataRowVersion.Original. I use the long constructor, the same form @RETURN_VALUE already uses, giving ParameterDirection.Input, not nullable, and precision and scale 0. I could instead set SourceVersion on the parameter after creating it, but the long form keeps the line in the same style as the rest. @NumOtchNew stays on Current. A test should load a row, change NumOtch, call Update, and check that the old record now has the new number and that no extra row appears. It should also check that editing other fields without touching NumOtch still works.